When a command's SqlType or SqlCountType names a class, the executor builds an instance of that class no matter what the class is, and only afterwards checks whether it is a TextBase. A name pointing at any unrelated type still gets its constructor run. Only classes deriving from TextBase should ever be instantiated from these command fields. Any other type should be refused before construction.

In Excute, three places turn a type name into a text builder with the same pattern. The query branch does it for cmd.SqlType and for cmd.SqlCountType, and the other branch does it for cmd.SqlType. Each calls Type.GetType on the string, passes the result to Activator.CreateInstance, and casts with `as TextBase`. The cast happens only after construction. So if the name resolves to some unrelated class, that class is still built and its constructor still runs, even though the cast then throws the object away and yields null. The check needs to come before the instance exists, not after.

I'll add one private static helper that resolves the type and returns null when the type resolved but is not assignable to TextBase. In that case Activator.CreateInstance is never reached. Only then does the helper create and cast the instance. All three call sites will use it, so the rule is written once and cannot drift between branches. From the caller's side, a disallowed type ends up the same as today's failed cast: textBase is null and is passed on to TextBuilder.Get. I still need to check how TextBuilder.Get handles a null textBase. A test should pin down four cases: a TextBase subclass is built and used for cmd.Text, the @sql parameter and @countsql; a type that is not a TextBase never has its constructor invoked, for both SqlType and SqlCountType; and the behaviour when the name does not resolve.